In the auto-scan track list, auto-pan tracks are handled as though they were a different mode. Their camera check, the camera name shown before their info, and the "running" status text do not apply to them as they should. Auto-pan tracks should get all three.

This file has three places that branch on the track's mode. The first follows a step that sets track.IsValid to false and then looks up the auto-pan camera. The second puts the auto-pan camera's name in front of the track info, or shows the info alone if the camera is not found. The third sets lblStatus to the "running" text. All three test for ScanMode.Manual. The scanner, though, treats ScanMode.autoPan as the mode that pans AutoPanCamera at ScanSpeed. The track editor also maps the mode combo straight onto the enum. So an auto-pan track never reaches these branches. I will make all three compare against ScanMode.autoPan, so this form matches the scanner and the editor. I will not redefine the mode values, because those other places already agree on autoPan.

The comment near the info text still says "Manual mode". It probably needs rewording to say auto-pan. Tests should cover an auto-pan track whose camera exists: it is looked up, and its info gets the camera name prefix. They should cover an auto-pan track whose camera is missing: its info shows alone. They should also check that the status reads "running" for an auto-pan track, and that preset-scan tracks skip these branches.